When a quote is loaded, its currency is looked up by comparing the quote's currency symbol to each currency's code. Those values normally differ, so the quote usually ends up with no currency. It should match the currency whose symbol equals the quote's symbol, so the quote carries its proper currency.

Right now the handler fills result.Currency by searching the Currency repository for the first row where CurrencyCode equals result.CurrencySymbol. The comment next to it describes the same code-to-symbol comparison. A symbol and an ISO-style code are probably different strings for most currencies, so FirstOrDefault comes back null and the quote loses its currency even when a matching row exists. The fix is to compare Currency.CurrencySymbol with result.CurrencySymbol and rewrite the comment to match. I'm not falling back to the code comparison, because that would hide bad data instead of matching it.

Some edge cases stay as they are. If no symbol matches, Currency is still null. If several currencies share a symbol (a "$" used by more than one currency, for example), FirstOrDefault picks whichever the table returns first. I should check whether that needs a tie-breaker. A test should confirm that a quote whose symbol matches one currency's CurrencySymbol gets that currency, and that an unknown symbol leaves it null.